Three things about the player's controls feel wrong. Aiming doesn't bring the camera in: it should sit back while idle and draw closer while aiming. Reloads can be interrupted: a shot, an aim or a second reload can land while the reload animation is still playing, and none of these should be allowed until it finishes. And tapping to move to the next cover only works if a movement direction is held; the run to that cover should happen on its own. Once in cover, the player should still be able to move off the other way.

The camera distance in InputManager is eased every frame with curZ lerping toward actualZ, and the result goes into camTrans.localPosition. Because it chases actualZ, the value that aiming is supposed to change, probably targetZ, never reaches the camera. The rig looks the same whether the player aims or not. The fix is to lerp toward targetZ. In the scene that should give a resting local z of about -2 and an aiming z of about -0.86, and the J15 test should check both after half a second of settling each way.

Once the camera moves forward on aim, the AimAt helper in these tests is no longer right. It works out yaw and pitch from Camera.main's position, which now changes with zoom. The camera sits on the pivot's forward line, so aiming from rig.GetChild(0).position gives the same direction whatever the zoom. That keeps AimAt independent of the aim state.

For reloads, StatesManager works out only onGround. The reloading flag is written elsewhere and evidently doesn't cover the whole animation, which is why fire, aim and reload taps get through mid-reload. I'd rather derive it where onGround is derived: reloading is true while the Animator's current state on layer 0 is "Reloading". The Animator is then the one source of truth and nothing has to keep a flag in step with a trigger. I should still check that the code handling shooting, aiming and the reload key actually refuses to act while states.reloading is set. A test should start a reload, send another StartReloading and tap aim mid-reload, then confirm mouse2 stays 0 and the state goes back to Idle. A fire tap during a reload should leave curBullets[0] at 30.

This ripples into the tests. A sniper shot leaves the player reloading, so the repeated aim-and-fire loop against the vehicle needs about 1.1 seconds between rounds. The second sniper shot in the head-shot test needs a wait too, and so does the aim-and-fire after the sniper reload. The reload tap in the ammo test now waits a second for the first reload to finish before it tries again.

For cover movement, the tests hold "axis Horizontal 1" to carry the player from one cover to the next. I want the running animation's root motion to be that run. In the scene builder the Running state then can't have a fixed half-second length. It should last until the roll at the next cover ends it, with its speed raised to 4 so the distance is covered in time. The follow tests (J26 and the cover test) then just tap right and wait for the HUD, with no axis input. I need to check that the player still reaches the 3.2 to 4.8 band in x. After another tap right and a second of running, it should still be in that band and the HUD should show. Holding Horizontal -1 for half a second should then take x below 3 with the player facing left, so ordinary movement still works out of cover.

One small cleanup: the menu-model check in J26 compares a quaternion angle to 0.3 radians. I'd rather assert the "show menuModel" output, with rotation y at 342.81. That is the same 0.3 radians the other way round, and it no longer needs a Transform handle.